The packet code has several identical helpers for reading and writing an int list: a byte count followed by 32-bit values. They sit in WorldPackets, FormationPacketUtils, SoulPacketUtils and AvatarWire, under two different names. This duplication invites the copies to drift apart. We want one shared helper that every packet and the format accessor use, with the wire format unchanged.

Right now WorldPackets.ReadInts and WriteInts write the list's count as a single byte and then each element with Int32. FormationPacketUtils and SoulPacketUtils have the same pair. AvatarWire has it again as ReadIntList and WriteIntList. FormatAccessor reaches into NetPacket.SoulPacketUtils for the soul body pages. NetUtils already holds the shared string encoding, so it is the natural home for a single ReadInts and WriteInts. I prefer that to making one packet-family class the canonical owner, because then unrelated packets would not depend on, say, the soul utilities.

The wire bytes must stay exactly the same, so I move one implementation as-is. That includes the (byte) cast on Count, which silently truncates the count of lists longer than 255. I leave that behaviour alone here. The other helpers in these classes stay where they are: ReadProgress in WorldPackets, ReadSouls and WriteSouls in SoulPacketUtils, and WriteAvatar in AvatarWire. NetUtils needs a System.Collections.Generic import. Every caller of the removed helpers has to be repointed, and I still need to search for any remaining references to them. A round-trip test should pin the format: a list written and read back is equal, the empty list is written as a single zero byte, and the byte layout matches the old helpers.